The command host registers its drawing and modify commands against methods whose names, such as KGp5Hwtb2L or PHOBksrwBZ, say nothing about what they do, and it imports namespaces with equally unclear names. Those members and namespaces now carry descriptive names across the project, so this file has to follow them or it stops building. The pick-entity and window-select tools also need the host to let a command opt out of undo when its keyword carries the marker prefix. The command behaviour and the command names should stay the same.

Today the host's startup code wires short command names to handlers through AddCommand. The hard-coded ones ("l", "c", "a", "d", "h") already point at readable methods, but "pline", "pl" and "v" point at AcPolyline2D and AcDimLinear members with meaningless names. The block of nine ModifyCommands registrations keyed by StringTable.Dk5BsKBj66 indices 5204 to 5320 is the same. The using list pulls in EntitySetPrompts and two namespaces whose names are unclear. After a command ends, the host clears the editor's ortho base point through a field called UpymmsIi6F. None of this says what anything does, and the rest of the project is moving to descriptive names, so every one of these references breaks.

Most of the work is following renames that are decided elsewhere. The ModifyCommands handlers become DeleteSelection, CopyMultiple, MoveSelection, MirrorSelection, ScaleSelection, RotateSelection, ExplodeSelection, InsertTextRepeatedly and SetUcsRotation, in the same slot order, so each string-table key keeps its handler. The polyline and dimension entries become RunDrawPolyline, RunRectangleCommand and PlaceAutoDimension. The editor field becomes draw. The usings switch to EditCommands, Snow.Queries and TextTools. I leave the string-table indices alone and do not try to read what they resolve to. The comment about later registrations replacing earlier ones still holds, because the order does not change. One thing needs a check: "pl" keeps its "PLine" comment but now points at a method named RunRectangleCommand. The mapping itself is unchanged, but the comment and the name disagree, and I should confirm which one is right rather than hide the mismatch.

The part that is not a rename is the hook the selection tools call. PickEntityTool and WindowSelectTool look for a marker prefix on their keyword. When it is there, they strip it and tell DrawHost to make the current command non-undoable. Until now they called an unclearly named host method. I am adding an internal SetNonUndoable(bool) to the host, next to the code that clears recordS and the undo and redo stacks. When it gets true, it drops the open record by setting recordS to null, so whatever the command does from then on is not collected.

I considered clearing undoRecordS as well. I rejected it because that would throw away history the user already has, and the purpose is only to keep the current command off the stack. The method also does nothing when it gets false. Nothing in it reopens a record, so a later false cannot bring back a record that has already been dropped. The bool parameter matches the existing call sites, which always pass true.

Edge cases depend on how the other recording methods handle a null recordS. AddRecord and EndRecord probably already guard against null, since the clear-history path also sets recordS to null, but I still need to check that. If either one dereferences recordS, a tool that opts out in the middle of a command would throw instead of quietly not recording. I also need to check the grip-move tool and the other callers that use StartRecord, AddRecord and EndRecord around a single command. They should start a fresh record, so one command's opt-out does not affect the next command.

A test should cover three things. First, after SetNonUndoable(true) inside a command, the undo stack has the same count as before and the redo stack is untouched. Second, SetNonUndoable(false) leaves an open record in place, so a normal edit still appears as one undo step. Third, each registered name still calls the handler it called before, with "pl" checked explicitly because of the mismatch above.